In the installer view model, the local observable that feeds the setup-enable check is named isNoSpaceWarning, yet it emits true when free space is sufficient. The name reads as the opposite of its meaning. It should be renamed so that readers of the enabling logic are not misled. Behaviour must stay the same.

Right now isNoSpaceWarning is built from WhenAnyValue on IsFreeSpaceLow and negated. So it is true exactly when free space is not low, which is when setup may proceed. It then goes into Observable.CombineLatest alongside isAcceptLicense and isPathValid. SetupCommand is enabled only when all three are true. The logic is right, but "NoSpaceWarning" suggests "there is no space" or "a warning about space". The next person reading the combined condition could easily flip its meaning in their head. The other two inputs read as positive conditions, so I want a name that does too: isFreeSpaceEnough.

This is a pure local rename. The new name has to be used both at the declaration and inside the array passed to CombineLatest. I leave the Select negation and the order of the sources as they are. The comment about the three conditions and CombineLatest waiting for each source still holds. Nothing outside the method refers to this local. Existing tests of SetupCommand's CanExecute should probably pass unchanged. A useful one to keep or add checks that setting IsFreeSpaceLow to true disables the command, and that setting it back to false re-enables it once the license is accepted and the path is valid.